The settings page has a private field whose name, _IsIntiliazied, is misspelled. This makes the code harder to read and search, since anyone looking for the "initialized" state by its correct spelling won't find it. Rename it to the correct spelling without changing behavior.

SettingsPage keeps a private bool, _IsIntiliazied, that guards the one-time load in ContentPage_Appearing. On the first appearance it casts BindingContext to SettingsViewModel and calls LoadSettingsData. Only after that call does it set the flag. As the existing comment says, a throw from the load leaves the flag false, so the next appearance retries. The logic is fine. Only the identifier is misspelled, which makes a search for "Initialized" miss it and makes it look like a typo-ridden copy.

I'll rename the field to _IsInitialized at its declaration, at the check, and at the assignment. The ordering of the assignment after the load stays exactly as it is, so the retry-on-failure behavior is untouched. Because the field is private, nothing outside this class should reference it. Still, it's worth a quick project-wide search for the old spelling in case other pages copied the pattern. No test is really needed beyond confirming the page still loads settings once per instance.